In CSQuestUI, the quest unlock panel and quest cells are created by instantiating their prefabs and then casting the result to GameObject, a cast that is probably redundant. I want that cleaned up so the code reads plainly and stops tripping redundant-cast warnings, with behaviour unchanged.

In ShowQuest, unlockUI is created from unlockUIPrefab, and later questCells is created from cellsPrefabObj. Both results go through "as GameObject" before being parented, positioned and scaled. If those prefab fields are declared as GameObject, Unity's generic Instantiate already returns a GameObject, so the cast does nothing but add noise. I still need to check the declarations. If either field is typed as Object, dropping the cast would stop the assignment compiling, and the cast would have to stay or the field type would need fixing.

I am not going to switch these calls to the typed Instantiate overload that takes a parent. That would be a behaviour change, because it affects how the transform and scale are applied. The parent, localPosition and localScale assignments stay exactly as they are. Nothing else in the file needs touching. A build with no new errors, and the panel and cells appearing in the same place as before, confirm the cleanup.